Finding the corner between two walls near a point sometimes gives the wrong junction. The same wall can fill both the nearest and second-nearest slot, and the corner tracks whatever node was last scanned, not where both chosen walls meet. Separately, the copy path fails when no ids are fetched.

In the scan over junctions, each wall's distance is compared against nearestDis and secondNearestDis. Because a wall appears under every node it touches, the else branch can put the same wall that already sits in wall into secondWall. Then, once both slots are non-null, cornerPoint is overwritten with pair.Key on every later step, so it ends up as the last node scanned while a pair exists. That node is not necessarily a junction of the final pair. I make the fix in two places. The second slot rejects w equal to wall. The corner is only recorded when pair.Value holds both wall and secondWall, and I update the comment to match. Another class has the same loop, and I apply the same two guards there.

The copy routine only fetches ids in one branch and then calls ids.Last() unconditionally. I add an else that returns early, so nothing is copied when there are no ids.

Tests should cover two walls meeting at one node plus a third wall elsewhere. The returned corner must be the shared node, and a single wall must never appear in both slots.